The bolus parsing in this device importer no longer fits the shared bolus definitions that the rest of the client now uses. The bolus type and IOB-handling values it sets are named and grouped differently from the consolidated ones. The bolus encoder also now expects one more value per bolus than this importer supplies. Imported standard, extended and ROMS boluses should keep meaning exactly what they meant before. A ROMS bolus, in particular, must still count as a meal-plus-correction bolus in reports. This matters because the importer should build, and import results must not shift.

Today the importer handles three bolus shapes. For a standard bolus it gets the calculated amount and type through getCalculatedValues, and the timestamp has to be the minute-truncated local time or that lookup misses. For an extended bolus it starts from eBolusType.Correction, adds a duration, and sets cancellation to false. For a ROMS bolus it adds the corrBolus and mealBolus groups together and labels the result eBolusType.Combined. In all three cases the embedded calculator fields (max bolus, carbs, ratio, glucose, target, sensitivity, suggested, correction, meal and PBR) stay at 0.0m, and the IOB mode starts as eIOBHandlingMode.IOBNotYetSet. Each branch then calls cEventValuesEncoder with embPBR followed directly by the IOB mode.

The enum values this code uses have been reorganised across the client. The reports code now compares against eBolusType.Unknown and eBolusType.MealWithCorrection. The meter import uses eBGValueType and the eSDDataType data types. The design-time data speaks of CSII and MDI therapy. So Combined and IOBNotYetSet have to become their consolidated counterparts, MealWithCorrection and Unknown. The encoder methods also now take a further decimal just before the IOB mode, so the current calls would bind the wrong arguments or fail to compile.

For the new encoder argument I pass 0.0m in all three branches. This importer has no source for that value, just as it has none for any of the other embedded calculator fields, which are already zero. Leaving it at zero matches how the rest of the embedded block is treated. The encoder could instead have given the parameter a default or kept an old overload. I prefer explicit arguments, though, because every call site then states what it supplies, and a second signature would quietly keep the old shape alive. I am not inventing a local for it, because nothing in the parsing fills it.

The main risk is meaning drift. Unknown has to mean what IOBNotYetSet meant to whoever decodes the encoded string. If the underlying integer values of the consolidated enums differ from the old ones, the encoded text changes even though the code reads the same. I still need to check how the encoder writes the type and IOB mode (by name or by number) and confirm the values line up. The ROMS mapping to MealWithCorrection keeps reports working: the statistics code increments miAmountCombinedBolus for MealWithCorrection and counts every type other than Unknown toward the meal bolus totals. The extended branch's Correction type and the cancelled-bolus lookup through moPreparedData.CancelledBoluses stay as they are.

Beyond this file, any other callers of EncodeBolusEventValues and EncodeBolusExtendedEventValues need the same extra argument. Any remaining uses of the old enum names elsewhere in the project need the same rename. The compiler should find most of these, but code that compares enum values as integers or strings would not fail to build, so it still needs a look.

Tests should feed one sample of each bolus shape through the parser. For a ROMS line, they should assert that the amount equals correction plus meal, that the type is MealWithCorrection, that the cancelled flag follows the prepared data, that the new slot holds zero, and that the IOB mode is Unknown. For standard and extended lines, they should check that the calculated values are still found for minute-truncated timestamps and that the extended type stays Correction. Ideally the encoded strings would also be compared with known-good output captured from the current behaviour. That would catch any shift in the encoded enum values, and a report-level check should confirm that a ROMS bolus still lands in the combined count.